The checked tallies drift whenever a file's check is removed that was never there. Moving an unchecked file to Indeterminate subtracts one file and its size from the group and from the overall analysis result. Deleting a file that was not checked does the same. The counts can then go below the true number, or below zero, and the group's displayed check state becomes wrong. Only files that were actually checked should be taken off.

In the checkstate setter, when a file has a group, the Checked case adds to group.CheckedCount, group.CheckedSize and the analizeResult totals. Every other new state goes to a plain else that subtracts. So Unchecked to Indeterminate subtracts a file that was never counted, which the existing comment even admits. The status setter has the same fault on delete. It writes the checkstate field directly to skip the setter's own tally logic, then always subtracts from the checked tallies, assuming the file was checked before. The fix I want is to key the subtraction on the previous state, not the new one. The checkstate setter already has oldstate in scope, so the else becomes a check that oldstate was Checked. In the delete path I capture checkstate before overwriting it and guard the four decrements the same way. Going through the public setter instead would tangle the deleted counts with the checked logic, so capturing the old value locally is simpler. The deleted counts still increase unconditionally.

Tests should cover both paths. First, uncheck the selected files, set the group to Indeterminate, and confirm the group ends at zero count, zero size and Unchecked. Second, with one file checked, delete an unchecked file and confirm the checked count and size stay the same. After that delete the group reads Checked, so how the group recomputes its state probably needs a look too.